The connection string for the ixsaVex database is written out as a literal in every routine that reads from it. This covers the forecast loaders on the Display classes, the demo displays, the playlist players and the upgrade screen. Each copy points at a local SQL Express user instance that attaches ixsaVex.mdf from the data directory. Moving the app to a different SQL Server, or changing how it authenticates, means finding and editing every copy and rebuilding. The goal is for the database location to be set in one configurable place, so that every data-access routine connects the same way without any code edits.

In this file, each of GetTodaysForecasts and its _B, _C and _D siblings assigns the same hard-coded string to xLocation_objectConnection_weatherData. That string is Data Source=.\SQLEXPRESS with AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance. Each routine then builds a fresh SqlConnection from it. The same literal is repeated across many other classes under different local names, and some of them split it with line continuations. The problem is pure duplication: nothing ties the copies together, so a deployment against another server would need every one of them hunted down.

I am pointing every site at My.Settings.ixsaVexConnectionString, the project's application setting. This lives in the config file and can change after deployment. A shared constant or module-level property would remove the duplication but would still be compiled in, so it would not help someone retargeting an installed copy. I leave the local variables and the per-call SqlConnection pattern alone and only change where the string comes from. That keeps the edit mechanical and lowers the risk of altering behaviour in the Try/Catch blocks. The explanatory comments about |DataDirectory| and User Instance now describe the value the setting is expected to hold by default, and they probably need rewording later.

The setting needs to exist under exactly that name and hold the same value the literals held, so that default behaviour is unchanged. I still need to check whether a settings entry already exists, perhaps one generated by a designer data source, and what its value is. Any remaining hard-coded copies elsewhere in the project need the same treatment. A test should confirm that each routine opens with the configured string, and that changing the config value redirects all of them at once.